The frames-per-second readout in the test game reads low: after each measurement window it keeps leftover time but restarts the frame count, so later readings divide too few frames by too much time. It should report the true frame rate. The file also imports XNA namespaces it does not use.

When the window elapses, the counter computes fps as framecount divided by timeSinceLastUpdate, then sets framecount to 0 but only subtracts updateInterval from timeSinceLastUpdate. Whatever time exceeded the interval was already covered by the frames just counted. Carrying that time into the next window while the count starts from zero means the next division has an inflated denominator, so the reading is biased low. Carrying over time only makes sense if frames are carried over too, and there is no way to split the last frames between windows. The simplest correct choice is to reset timeSinceLastUpdate to zero, so each window's count and time begin together. The window may slightly exceed the interval, but fps still divides by the actual elapsed time.

While in this file I also drop the Storage, GamerServices and Content usings. They appear unused here, and the other game file drops the same imports. A test could step a game with fixed frame lengths across several windows and check that fps matches one over the frame length each time, not only in the first window.